The one-time view download flow crashes when the session no longer holds the order id. This happens, for example, after the session expires or when someone reaches DownloadOneDocument or GoToOrderHistory directly without first loading the download index page. Both actions throw a null reference instead of behaving sensibly. DownloadOneDocument can also throw when the order lookup finds nothing. These paths should degrade gracefully and not produce an unhandled server error.

Right now DownloadOneDocument and GoToOrderHistory both call Session["OneTimeViewDownloadOrderId"].ToString() directly. When that key was never set, or the session has been reset, the indexer returns null and ToString throws before TryParse runs. The comment in the index action admits this and says those actions throw if the key was never set. In DownloadOneDocument there is a second hazard. GetOrderById_OneTimeDownload(iOrderId) can probably return null when no order exists for the id, which here would be 0 after a failed parse, and the foreach then dereferences orderInfo.Documents.

The smallest fix is to use the null-conditional operator on the session value. TryParse then receives null, fails quietly and leaves iOrderId at 0, which is the same outcome as an unparsable value. I also guard the document loop with a null check on orderInfo so a missing order skips the loop and the rest of the method carries on. I need to confirm that the later code handles an empty downloadFileName and a null fileStream. Redirecting to logon on a missing id is another option, but that changes behaviour more than needed. Once the code no longer throws, the stale sentence in the index comment should go. Tests should cover both actions with an empty session and DownloadOneDocument with a lookup that returns null, and check that no exception escapes.